The comments on the JIO request model classes (ReqQrCodeGenerate, ReqHead) start with checkmark emoji, matching a style used across the UPI controllers. Those markers are noise in the source and can render badly in some editors and tools. The comments should read as plain text with the same wording.

Right now the property comments on ReqQrCodeGenerate (Head, Body, Signature) and ReqHead (Ver, requestTimestamp, OrgId, TxnId) each begin with a checkmark emoji before text like "NOT nullable, always initialized" or "Required field → set default empty". The text itself still matters because it records why each property gets a non-null default for XML serialization. So I keep every comment and drop only the leading emoji. I leave the arrow character alone, since it is part of the wording. This is part of a wider cleanup of the UPI code, where numbered step comments in the Kotak, JIO and OBTERO controllers are also going away.

Nothing that runs changes. Defaults, XmlRoot/XmlElement attributes and the public property names stay the same, so the serialized XML cannot differ. No behavioural test applies beyond a build. I should search the file for any other leftover emoji to keep it consistent.